The addrealmacl sample app has sloppy documentation. Its comments contain typos: "nnamespace", "fullpermissions", "autorised", "namepace", "tan", "privilleges", "calss" and "parameteres". The argument-parsing block also mixes spaces and tabs, so the lines that read the name and host arguments sit at a different indentation from the code around them. This app is sample code that people read and copy, so the comments should be spelled correctly and the indentation should be consistent. Program behaviour, arguments and output must stay exactly as they are.

The addrealmacl class parses command-line arguments, connects to a realm through nRealmNode, checks authorisation, and then traverses the namespace to add ACL entries. The logic is fine. The problem is the surrounding text. The XML doc comments on the fields, on traverse, on the ACL-entry factory method and on Main have spelling mistakes. One inline comment says "autorised". In the argument-parsing section, the comments and assignments for `name = args[1]` and `host = args[2]` are indented with spaces while the rest of the file uses tabs. That makes them look misaligned in most editors.

The fix is purely textual. I correct each misspelling in place and keep the wording otherwise close to what is there. I also reword the factory summary slightly so it reads "an nRealmACLEntry instance with name, host and privileges", which fixes the stray "tan" and the space before the comma. For authorisation I keep the British spelling "authorised" rather than "authorized", because the method it describes is isAuthorised, and the comment should match the identifier. For the whitespace, I convert the space-indented lines to tabs so they match their neighbours. The alternative is re-indenting the whole file or running a formatter, but that would create a lot of noise in a change meant to be trivial to review, so I stay away from it.

Nothing executable changes. The assignments from args[1] and args[2] stay the same, and so do the null checks after them and the Environment.Exit(1) calls. Only the leading whitespace moves. Field names, method signatures and the private static Main entry point stay untouched. I'm not renaming the class or any identifiers, even where the casing is unconventional, because other samples or scripts may refer to them.

No test can meaningfully pin down comment text. The main risk is accidentally touching code while editing nearby lines. So the check is that the file compiles as before and that running the app with the same arguments behaves identically. It is also worth searching the other sample apps for the same misspellings. They probably share them, but that belongs to a separate pass.